The test helpers keep several private copies of the same two routines: putting the local player outside at a point, and starting a client peer joined to the host. Venus, Pan, Pluto and Sphere each define their own. The Tyaur tests inline a third client copy. The copies have already drifted. Venus's outside helper leaves the ship and elevator flags as they are, while the others clear them. Tests should share one behaviour for both routines so that every world's tests stand the player and join clients the same way.

Today Venus.Outside teleports the player to (x, 0.02, z), clears only isInsideFactory and waits one frame. Pan.Outside and Pluto.Stand also clear isInHangarShipRoom and isInElevator, and they differ in how many frames they wait: none for Pan and three for Pluto. For peers, Venus has a Peers.Client that names its object "ClientNetworkManager", Sphere.Client uses Scenes.Object("Client"), and the Tyaur tests build a "Guest" by hand. I'll put one standing routine and one client routine in Scenes, with the frame count as a parameter. Each world wrapper then keeps its own default position and wait: one frame for Venus, none for Pan, three for Pluto. Scenes is the natural home because it already owns Player and Object.

One side effect is that Venus now also clears the hangar and elevator flags. That should be harmless, or even a fix, for a player who is meant to be on open ground. Callers of Peers.Client and Sphere.Client have to move to Scenes.Client, including JoinClient, PanTests, VenusTests, PuckTests and PuckActorTests, and so does Tyaur's inline copy. Other callers may exist, so it is worth searching for them. The existing multiplayer tests should keep passing without change and serve as the check.